The fault description code in the report manager no longer compiles against the current fault model. It still compares fault types with `FaultType.JBus` and `FaultType.CAN`, but the `FaultType` enum now names its members `RoadRelay1587` and `RoadRelay1939`. Until this is fixed, the report manager cannot be built. That blocks the fault sections of the reports, which show the FMI, SPN and PID/SID text and the "SPN …" labels. Both fault-description paths should compile again, and each kind of fault should keep getting the same description text it got before.

This file builds fault text in two places. The first builds the `faultDevice` string using `m_AppPath`. The second fills `m_Description` and `lbldescription1` using `_appPath`. Both start by looking up the FMI description through `RoadRelayFaultDescriptions.GetFMIInfo`. Then they branch on `fault.Type`. A JBus fault gets an SPN lookup, its text is appended, and the label reads "SPN " plus the `FaultId`. A CAN fault splits on the sign of `FaultId`. Zero or positive is looked up as a PID. Negative is looked up as a SID, and that lookup also needs the MID. The break is purely in the names. `FaultType` no longer has `JBus` or `CAN`; it has `RoadRelay1587` and `RoadRelay1939`. The same kind of catch-up is happening around the project for `MarketingSetting`, `QuestionId`, `ProfileUOM` and `ProfileType`.

I map JBus to `RoadRelay1587` and CAN to `RoadRelay1939`, one-for-one, in all seven comparisons. That includes the `else if` in the second method. I won't restructure the branches, for example into a switch, or move the lookups around. The goal is for the bodies to stay exactly as they are, so the only thing that changes is which enum member selects them.

One thing still needs a look. The body under the 1587 member does SPN lookups, while the body under the 1939 member uses PID/SID with a MID. Those conventions don't obviously match the protocol names. Before treating the pairing as settled, I want to confirm it against how the fault objects are built upstream. A test should pin down the pairing. A fault of each type should reach the intended lookup: SPN text and an "SPN" label for one, and PID for a non-negative `FaultId` versus SID for a negative one on the other. Zero should count as a PID.